The gravity code in the PainMod project has accumulated throwaway locals and names that don't say what they hold. Examples are a mass temporary used once, a priority variable used once in the repel path, a velocity temporary that exists only to be passed on, and a lift cap called `capArc` when nothing about it is an arc. Reading the hold and drag steering is harder than it needs to be. I want this file tidied so each value either has a name that states its meaning or is written where it is used. Gameplay must not change at all.

Right now the mass-scaled factor reads `Combat.Mass(b)` into `m` and uses it on the next line only. `Repel` computes `prio` from `breakHold` just to pass it to `g.Take`. Both the hold step and the orbit-drag step build a clamped vector `v` whose only job is to be handed to `Compensate` before assigning `Vel`. In the drag step, `capArc` is the maximum height the target may rise above `startY`. It is 999 at `disp` 0.6 or more, 6 from 0.4, and 2.5 below that. The comment above it says the grip holds rather than lifts, so "arc" misleads. None of these names carry information the expression doesn't already show, except `capArc`, which carries the wrong information.

My plan is to fold the single-use temporaries into their call sites and rename `capArc` to `maxLift`. I'm keeping `speedMax` as a named local, because the comment right above it talks about "that cap" and the name anchors that explanation. I'm not adding helpers or constants for the 10/14 and 40/60 gains. That would mean new names in a change meant to reduce noise, and the existing comment already spells those numbers out. The rewrites are pure expression substitutions. `Combat.Mass` is still called exactly once, the ternary for priority still yields 2 or 1, and `Compensate` still receives the same clamped vector. So the order of evaluation and the side effects are unchanged. The only check I need is that the names I drop aren't referenced later in the same methods. They're method-local, so a compile catches any leftover.

The same cleanup is worth doing in neighbouring files with similar leftovers. Examples are `last` in the air-push sweep, which really is the previous front distance, and `hp`, which is a hurtbox. Others are `q` as camera distance, `ha2` as the hand's up vector, `shLat` as the shoulder roll it's logged as, and `big9` as the big-pose flag. There's nothing new to test. Existing behaviour checks should pass untouched: mass scaling clamped to 0.28 to 1, the lift cap thresholds, and hold speeds capped at 40 or 60.